The Game class exposes its prefab container, player/duck prefabs and character list publicly, so outside code can reassign or depend on internals it shouldn't touch. Accessing the network manager before a host exists gives an unclear failure. Internals should be hidden, and that misuse should fail with a clear message.

Right now Prefabs, DefaultPlayerPrefab, RoomPlayerPrefab, DuckPrefab and Characters are public, and only Prefabs is readonly. Anything can swap a prefab or the characters array after the constructor has set them up under the inactive parent. The static Manager property does a hard cast of NetworkManager.singleton to CustomNetworkManager. When no manager exists yet, the cast of null succeeds and callers get a null back, and the failure shows up later as a NullReferenceException somewhere less obvious.

I'll make those five fields private readonly. That means the constructor, which probably assigns them, must remain the only writer. I still need to check other code for anyone reading them and move that access into Game. For Manager, I'll use an `as` cast with a null-coalescing throw of ArgumentException("no host yet"), so a missing manager fails at the access point with that message. A manager of the wrong type now takes the same path instead of giving an InvalidCastException. A test should access Manager with no manager started and expect that exception.